The alliance research plugin sends the learn, speed-up and cancel requests, but the client never hears about the research queue afterwards. The research manager stays stale and the screen never shows research starting, finishing or being cancelled. The plugin should report each queue change the server announces, together with what happened to it.

Right now the AllianceResearchPlugin constructor registers nothing. It only defines the request codes RESEARCH_LEARN, RESEARCH_SPEEDUP and RESEARCH_CANCEL. Replies to those requests are only acknowledged. The actual research state arrives in the server's queue-update event, arq.upd, which carries one research and its update kind under "ut". Nobody listens for it, so AllianceResearchManager's ExplorationHandler is never fed.

I'll listen for arq.upd in the constructor. I'll expose an event that passes a new AllianceResearchData, built from data.Data and data.ReceiveTime, plus the "ut" value cast to AllianceCityUpdateType. That is not the shape the building and recipe plugins are getting, whose data carry what happened to each themselves. I won't register the request codes themselves, because their replies contain no research payload. This file needs a using for Data. The manager then subscribes in its constructor. A test should check that one arq.upd raises the event exactly once with the right update type, and that nothing throws when no one is subscribed.